Story quests never begin on their own. A freshly started or loaded player has to have the port's story quest begun by hand, and until then tapping the broken port only shows the "wait_button" message. Tests and helpers have to begin quests explicitly, which hides whether the real game ever does it. Story quests whose conditions the player already meets should be running as soon as the game loads, and later ones should begin when the player reaches their level. A tap on the port should then simply repair it.

Right now every port-related test has to call `player.Quests.QuestsStory.Begin(QuestDatabase.Instance[3])` before it repairs the port. The `RepairPort` helper takes the player only to do that. The board helper and the station save test do the same thing. The repair test even asserts that a tap shows "wait_button" and leaves the port unrepaired until the quest is begun by hand. The debris test does the same with quest 4 for the sea rubbish. So the tests pass, but they pass by doing the game's job for it. Nothing in them shows that a player who loads in at the right level actually gets the quest.

The fix belongs in the game, not the tests. At load, the story quests whose level the player already meets should begin. A level-up should begin the ones that unlock at the new level. The debris test can then add experience and expect the rubbish to become collectable. Where exactly that hook lives in the quest or player code still needs a look. Once it exists, the manual `Begin` calls go away everywhere, and `RepairPort` no longer needs a player parameter. One edge case is a quest that is already complete in a save. It must not be restarted, so the port test should check `IsPlayingOrComplete` rather than "playing" only.

The renamed port test should pin down that quest 3 is playing or complete right after `Stations.Start()`. The coin-short path should still behave as before: the bank window opens and the port is neither repaired nor repairing. Once the 160 coins are given back, a tap repairs the port. The player should then hold 150 coins and `IsAllCompleted` should be true, which confirms the first voyage is free. The other port tests only drop the player argument and keep their flow.